In EditorView, the nested helper classes that group the handlers have names that say nothing, such as lw and ie, and their back-references to the owning view are called ezq, enr or egh. Someone reading the rail or piece-menu code cannot tell what these things are. The classes and the owner references should get names that describe them, and comments elsewhere that mention the old names should be updated. Behaviour must not change.

The class nested in EditorView that holds TitleRoom and OnRailPropertyChanged is called lw. Its reference to the owning view is fan.ezq. It works out the title column's width beside the settings rail. When the rail's visibility changes, it measures the head again and sets _timeline.HeaderWidth to either 32 plus the rail's right margin or 0. Neither name says any of that. I'm renaming the class to RailScope, since everything in it is about the rail. I'm renaming the owner field to view, because that is what it points to. I'll do the same across the sibling partials: ie becomes PieceMenuScope, and the enr and egh references become view, so every scope reaches its owner the same way. The apply path's egi call stays as it is for now.

Other files have comments that cite "EditorView.ViewClosures.cs lw", and those need to say RailScope. It's a pure rename, so the only risk is a reference I miss. The field declarations and the constructors that assign the owner are probably in other partials and need a look. A successful build is the real check. Beyond that, a test could confirm that HeaderWidth still follows the rail's visibility.